Bombing-zone missiles always land at the zone's own height. When the zone sits above or below the terrain, the blasts happen in mid-air or underground, so zombies standing on the ground nearby are not hit. Each missile should strike the ground under its random point.

Right now each missile's impact point is the zone's position plus a random offset of up to areaSize on x and z, with zero added on y. The blast therefore always happens at the zone's own height. The damage check looks at what is within blastRadius of that point. So if the zone is set above or below the terrain, the blast can miss zombies on the ground entirely. The fix is to keep the same random x/z offset and move the point down (or up) onto the ground. CommonFunction.getRoadPosition looks like the existing helper for finding ground height, so I'll use it instead of writing a separate raycast. I still need to check what it returns when nothing lies under the point.

The class summary also needs to say that missiles land on the ground. A test should set up ground and a zombie standing on it, place the zone somewhat above, run the zone for its duration, and assert that the zombie loses life while the setter's side takes none.